The pointer cursor logic still uses the old cursor names (HAND, ARROW, and a single DRAG_OFFSET) while the cursor set now has default, highlight and matching click variants. The pointer handler should show the highlight cursor over selectable objects and the default cursor elsewhere, switching to the click variant while a press is held.

Right now the handler sets MouseCursorManager.cursorType to HAND when the pointer is over a selectable GameObject and to ARROW otherwise. When eventData.rawPointerPress is non-null, meaning a press is in progress, it adds (int)CursorType.DRAG_OFFSET to pick the pressed variant. The CursorType enum is being reorganised into DEFAULT and HIGHLIGHT with click counterparts starting at DEFAULT_CLICK, so HAND, ARROW and DRAG_OFFSET no longer fit.

I'll map HAND to HIGHLIGHT and ARROW to DEFAULT. For the pressed state I'll compute the offset as DEFAULT_CLICK minus DEFAULT, not keep a separate offset member, so the jump follows the enum's actual layout. This only works if every click variant sits at the same distance from its base value, as HIGHLIGHT_CLICK would have to. The enum definition still needs a check for that. The comment about rawPointerPress also needs updating. A test should check all four combinations of selectable versus not and pressed versus released, and confirm each lands on the expected enum member.